A setting whose value is a plain byte array is not read back as it was saved. On load, every byte array is treated as a persisted object, whose data is assumed to start after a length-prefixed assembly name. An ordinary byte value such as a key therefore comes back wrong. Plain byte arrays should round-trip unchanged, while persisted objects in the same settings, such as units, still load correctly.

Right now, when the enumerator's ObjectType is typeof(byte[]), the loading code always decodes the array as a persisted object. It reads an Int32 length, then that many ASCII bytes naming the assembly file, then the object data. Nothing checks that the array really has that shape, so a user value falls into the same path and gets misread. I plan to add a guard that recognises the persisted form before the array is decoded. The array must be at least 4 bytes long. The length must be positive and must leave room for the name plus a 16-byte class id. The name must end in ".dll". Arrays that fail the guard should fall through to being handled as plain values. I still need to confirm that the other branches of this code handle them that way.

The guard is a heuristic. A user array whose first bytes happen to form a valid length and a ".dll" name would still be misread, but that is unlikely. The test should save a byte array whose first four bytes read as length 7, to cover a plausible length prefix, next to a unit setting. It should then check that both reload correctly.